The import background worker's DoWork handler takes its DoWorkEventArgs as `eh` instead of the conventional `e`. The odd name makes the handler harder to read next to the rest of the codebase, which is currently being cleaned up for clearer naming. Rename it without changing behaviour.

The DoWork handler is subscribed to `_backgroundWorker` and uses its event-args parameter, currently named `eh`, in two places. It reads `eh.Argument`, cast to string, as the path that `AreaFileReader.UnpackFile` receives. It also sets `eh.Cancel = true` after voting the transaction to roll back when `CancellationPending` is set. Where the name `eh` comes from is unclear. The standard .NET handler signature uses `(object sender, DoWorkEventArgs e)`, and this cleanup pass is already fixing similar names elsewhere in the domain code, such as `column` for a DataRow and the misspelled `InititalizeIndexListeners`.

I'll rename the parameter to `e` and update both usages inside the method. The parameter is local, so no caller or subscription changes. The `-=` unsubscription matches by method group, not parameter name. There is no behavioural change, so no new test is needed. The existing import and cancellation tests, if there are any, should still pass. A build is enough to confirm that no `eh` reference remains.